The host driver can only navigate menus. It has no way to make gameplay happen, so multiplayer behaviour in a level goes untested. I want commands that users type by name: `enemy`, `shoot`, `hurt`, `style`, `finish`, `move` and `mic`. They should spawn an enemy, fire the held gun at a target, damage the player, add a style bonus, end the level with its rank, teleport the player and feed the microphone.

`click` also misses some buttons. It fails when the label is one line of a multi-line row such as "VERSUS". It hits a dropdown's full-screen catcher instead of the choice. It cannot match labels like "<  AUTO  >", because their text is stripped away.

Today the command loop covers frames, waiting, scene loads, keys, clicks, typing, printing the UI and the log. Nothing in it acts inside a level. The scenario tests can reach the party menus but cannot put an enemy in front of the player, shoot it, hurt the player or reach the end screen. Those are the moments the party plugin patches or reads. I am adding one command per action, each calling the game's own methods. The heavier ones (spawning, shooting, finishing, the mic tone) go into a separate `Play` class. The one-liners stay inline: `hurt` calls `NewMovement.Instance.GetHurt(damage, true)`, and `move` sets the player's position.

Every action command except `mic` checks that it is in a level before acting, because `NewMovement.Instance` or `StyleHUD.Instance` may be null. When a check fails, the command prints a short usage line and runs no frame. When it acts, it runs one frame, matching how press and click behave, and the help line says so. The exception is `mic`. It sets what the microphone hears from then on, so it runs no frame itself. Instead, `Frame()` calls `Play.Heard()` before the Steam callbacks so the tone is delivered every frame. For `move`, I parse the three numbers with the invariant culture and map failures to NaN. That lets one check reject a wrong count and any bad number. I need to confirm that the globalization and LINQ namespaces are imported. `style` registers the name as its own display text before adding points, so an arbitrary name shows up in the HUD. For this to work in a level, the scene builder needs a held revolver, a hidden `FinalRank`, an enemies parent and an `EnemyTracker`. `PrefsManager` should be made once in the main menu and kept across loads.

The click problem comes from how `Clickable` searches. It walks all objects, keeps those with an active click handler, and matches the label against every text in their children. A full-screen catcher behind an open dropdown has a handler and holds the options as children. It appears early and wins, so the click lands on the catcher and closes the dropdown. I am inverting the search. I look for objects whose own text matches, with `Labels(go, false)`, and then walk up to the nearest ancestor with an enabled click handler. That gives the innermost button around the text. If that button is not reachable, I move on to the next matching text rather than climbing further. Climbing would just lead back to the catcher.

The row case comes from the new party mode row, whose text spans several lines, one of them "VERSUS". The label test now splits the text on newlines and also tries the whole text. Each candidate is trimmed and compared case-insensitively, so both a whole label and any single line match.

`Plain` removed anything between angle brackets, which erased a selector label like "<  AUTO  >" entirely. Now only something that looks like a tag is removed: a `<`, an optional `/`, then a letter or `#`. Rich-text tags such as colour, bold or hex colours still disappear, while spaced arrows stay. This also affects what `ui` prints, which is what I want.

The tests should pin down that clicking "VERSUS" selects the versus mode, and the session should save and restore `PartyMode` so that click does not leak into other tests. They should also pin down that a dropdown choice is clicked rather than its catcher. In a level, spawning a kind and shooting it should register a revolver hit. `finish` should bring up the rank screen.